The measurement-unit enum is referred to by several different member names across the desktop code: MEASURE_EN/MEASURE_METRIC, Inch, Imperial and Metric. The two units should have one consistent pair of names, so that the unit toggles, the first-run default and the unit-dependent labels all agree and compile.

In this view model, IsEnglish and IsMetric compare and assign currentMeasurement against EMeasurementType.MEASURE_EN and MEASURE_METRIC. Other callers use different spellings for the same concept. The first-run default picks Inch or Metric based on the region. The label-length title compares against Imperial. The Mac margins heading compares against Inch. The enum is being settled as English and Metric, with a summary saying lengths are shown in inches or millimeters. Every reference has to move to those two names.

I'm keeping the setter behaviour as it is. Setting false still returns early, and a true value sets the unit and raises change notifications for both properties, so the radio-button pairing works the same. The remaining work is a rename across the other call sites. Any other references to the old member names probably need the same update; a full build should surface them. A test should pin that setting IsEnglish true makes IsMetric false and the reverse, and that setting false leaves the current unit unchanged.